The LibAPI command classes build their failure exceptions from bare integers like 7890, 7901, 7902 and 7921. Nothing in the code says what these numbers mean, and a typo would still compile. Each error site should name the error it reports by its meaning, so the code reads clearly and stays in step with the shared error definitions.

Right now this command's failure branch builds an InternalOperationException from the literal 7890. It logs the object's ErrorCode and Message joined by ResourceMessages.SPLITCOLON, then throws it, which skips the LEAVE trace. The same literal appears in every command class and in the tunnel read helpers. 7901, 7902 and 7921 are used the same way elsewhere. Code 7890 is also written straight onto the wire through ConnTunnel.WriteInt, so the numeric value must not change. Only how the call site names it should change.

I'll use the named members of DpmWebErrorCode in Caltetix.Dpm.Model (ERR_COMMON here) instead of adding a local constant per class. That keeps a single source of truth. This file needs a using for Caltetix.Dpm.Model. The constructor probably needs an overload or conversion that accepts the enum. I still need to check that, and that ERR_COMMON really equals 7890. A test should confirm that the thrown exception's ErrorCode is still 7890 and that the message is unchanged.